The code that sets the horizontal anchors for each enabled interior furniture panel wraps values that are already floats in redundant (float) casts. This makes the slot math harder to read. Tidy the expressions so the layout arithmetic is plain, with no change to where panels land.

For each enabled item, the loop in HouseFurnitures sets the RectTransform anchorMin x to slot * 0.05f and anchorMax x to that value plus 0.05f, then increments slot. Both expressions are wrapped in (float) casts. Because 0.05f is a float literal, slot * 0.05f is already a float whatever the integer type of slot is, so the casts do nothing. They only make a reader wonder whether some precision or integer-division issue is being guarded against. The comment above describes the intent: 5% wide slots packed left, with the third enabled item at 0.10 to 0.15.

I drop the casts and keep the arithmetic and the y anchors (0.0f and 1.0f) exactly as they are. That means evaluation order and float results match the current code, and the behaviour stays identical. No other code needs to change. A test worth pinning would check that, with some items disabled, the third enabled panel gets anchorMin.x 0.10 and anchorMax.x 0.15, and that disabled panels consume no slot.